Every safe-controller test that exercises the database-backed decrypt overloads repeats the same setup by hand: create the database, open a connection, begin a transaction, and sometimes commit. The copies have drifted. Some commit and some simply let the transaction be disposed. Each test file also has to import the data-access namespaces just for this setup. I want each test to state only the decrypt calls and assertions it makes against a live db, connection and transaction, with the transaction lifecycle handled the same way everywhere.

Today this test builds a Database through DatabaseService.NewDatabase(), opens a DbConnection, and begins a DbTransaction inside nested using blocks. It then calls DecryptDataTableReceiverInfo and DecryptReceiverInfo with db, conn and trans, and ends with trans.Commit(). The sibling tests for 1688, WeixinVideoShop, XiaoHongShu, VIPMarketPlace and the Jd controller use the same boilerplate. The 1688 and WeixinVideoShop tests commit, while XiaoHongShu, VIPMarketPlace and Jd do not. The only reason System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal appear in these files is that setup.

I'll move the lifecycle into one shared test helper, TestDb.InTransaction, which takes a callback receiving db, conn and trans. Each test body then keeps just its decrypt calls and asserts. I'm choosing a delegate over a disposable fixture class because the existing code is already a scope with three values in it, and a lambda keeps the assertions inline with the rest of each test. The explicit Commit goes away from the tests, so the helper alone decides whether the transaction is committed or rolled back. That is the point of unifying it. I still need to check that the assertion after the block, the non-transactional DecryptReceiverInfo on "R1", does not depend on anything the committed transaction wrote. It probably reads the same stubbed data either way.

The helper has to dispose the connection and transaction even when an assertion throws inside the callback, so a failing assert still cleans up. Once it is in place, the three now-unused using directives can go from every test file. The existing assertions stay as they are and pin the behaviour: the decrypted address and mobile inside the transaction, and the plain name read afterwards.